The row-collection tabs, this PARTMENU one included, are inconsistent. Each announces itself to the host with a different active-item kind once loading ends, and each picks its layout file with a different layout type. All of them are the same kind of grid-on-a-tab control, so the host should see them uniformly. They should also resolve their layout settings the same way.

In this control, the code that runs when loading finishes sets loaded_, refreshes, and then raises Rise_OnItemSelect if the control has focus. It raises it with ActiveItemType.DocumentControlObject. InitFDControls builds the layout helper with LayoutTypeEnum.RowLayout. The sibling tab controls use yet other kinds (Section, Control, ItemOnFocus, ActiveItemChanged) and other layout types. As a result, the host probably treats identical grid tabs differently, and each one reads a differently named settings file. I am settling every one of them on ActiveItemType.IRowCollectionControl and LayoutTypeEnum.Grid. That describes what the control actually is, since PARTMENUControlOnTab derives from RowCollectionControlBase.

LayoutHelper is now used as BELLERIA.BLL.Common.LayoutHelper, not the GUI.Win.Common one, and the base class field changes type to match. Both namespaces are imported here, so I add alias directives for LayoutHelper and RowEventArgument to remove the ambiguity. The layout type is part of the file-name inputs, so existing saved layouts may no longer be found. That still needs a look. A test should check that a focused control raises IRowCollectionControl after loading, that an unfocused one raises nothing, and that SettingsFile comes from the Grid type.